Saving a SaveDataFile can destroy a good save. If writing the temp file fails partway, the existing save is still deleted and replaced with the incomplete temp file. Only a fully written temp file should ever replace the current save. Separately, the base64 string produced from save data can contain junk trailing bytes past the real data. It should encode exactly the serialized bytes.

The file save path writes to localPath + ".temp" first, so a failed write is meant to leave the old save intact. That promise isn't kept, because the finally block always runs File.Delete(localPath) followed by CopySave(localPath, tempFilePath), even after SaveToStream threw. The old comment even says it runs when the write failed. I'll set a local flag right after SaveToStream returns and gate the delete-and-copy on it. I'm keeping the check in finally instead of moving the copy into the try, so the stream is still disposed before the copy touches the temp file. The catch inside the finally block still logs any copy failure. The case to watch is a stream that fails during dispose after SaveToStream succeeded. The flag would be true, and that case probably still needs a look. If the write fails, a stale temp file stays on disk. That seems acceptable.

The string path calls ms.GetBuffer(), which returns the whole internal buffer, including unused capacity beyond the written length. ToArray() returns only the bytes written, so the encoded output matches the real data. Tests should check two things: a forced failure in SaveToStream leaves the original file byte-identical, and the base64 output decodes to exactly the serialized length.